The web applications management page fails when an action is started while the page's address has no query string. Renaming, deleting, starting or stopping, copying, upgrading or migrating sites should open the progress page with a back link to this page. Instead, if the page was loaded without any arguments, the action throws an error. Every one of these actions should work whether or not the current address carries a query string. The back link should always be this page's address without its arguments, so users can reliably return to the listing.

Each of the rename, delete, start/stop, copy, upgrade and migrate handlers builds a `backLinkPath` the same way: it takes `Request.Url.AbsoluteUri` and calls `Replace(Request.Url.Query, "")` to strip the arguments. That value is then put into the progress page address, either as the `backlink` parameter or, for the migrate case, URL-encoded into `navigateurl`. The comment in the rename handler states the intent: cut only the query so the back link points at this page without its current arguments.

The trouble is that `Uri.Query` is an empty string when there is no query, and `string.Replace` rejects an empty old value with an `ArgumentException`. So whenever the page is reached at its bare address, which is probably the most common way in, each of these handlers throws before it builds the progress URL. Text replacement is also the wrong tool in principle. It works by matching text rather than by knowing which part of the URI is the query, even though a literal '?' can't appear in the path, so in practice only one match is possible.

I could guard each call with a check for a non-empty `Query`, but that adds six copies of the same conditional and keeps the string trick. `Uri.GetLeftPart(UriPartial.Path)` gives exactly what the comment describes: scheme, authority and path, with the query and any fragment dropped. It never throws on a missing query. I'll swap it in at all six places so the handlers stay consistent, which the comment also points out. Nothing else in how the progress URLs are assembled changes. The rename, delete, copy and upgrade links still concatenate `backLinkPath` directly, and migrate still runs it through `HttpUtility.UrlEncode`.

For edge cases, with no query the result is now just the page URL instead of an exception. With a query, the result matches what the old code produced, since the path keeps the same escaped form that `AbsoluteUri` uses. A non-default port stays in the authority part, so it is preserved. Fragments aren't normally sent to the server, so dropping them makes no practical difference. The rename comment still reads correctly afterwards and can stay as it is.

A test should pin down that `backLinkPath` for a request with no query string equals the page's absolute URL and that no exception is thrown. It should also check that a request with arguments such as a page number yields the same URL without the '?' part. It is worth running at least the delete and migrate handlers end to end with a bare page address, because they were failing outright. The migrate test should also confirm that the encoded `navigateurl` decodes back to the page path.